The scene test classes for "Level 01", strikes, and effects each carry their own copy of the same setup and teardown: resetting the engine, redirecting console output, finding objects by name, and loading a scene. Any fix to this setup has to be made in several places, and the copies already drift apart. One shared foundation is wanted so that every scene test starts from the same clean state.

Today LevelTests, StrikeTests and EffectsTests each implement IDisposable the same way. The constructor calls Host.Reset and swaps Console.Out, and Dispose resets again and restores the old writer. Each class also re-declares Find, and some re-declare Enemy, All<T>, or a Load that calls Scenes.RegisterAll, SceneManager.LoadScene and Host.Frame. They already differ in small ways: LevelTests keeps the redirected StringWriter in a `log` field so it can read the printed output, while the other two throw theirs away. I'll move all of this into an abstract base class. Its log is protected, so LevelTests keeps reading it and the others simply ignore it. A base class suits xUnit better than a static helper, because the constructor/Dispose lifecycle is exactly what needs sharing.

LevelTests keeps its parameterless Load, now a one-line wrapper for "Level 01", so none of its call sites change. Tower stays local because only this class uses it. StrikeTests's Level calls the shared Load. Then I'll check that each class still compiles against the protected members and that nothing relied on the removed private copies. The existing tests already pin down the behaviour. They should pass unchanged, and output captured in LevelTests must still land in log.